The RPM limit and the "Starts @ RPM" fields in the ignition curve editor accept any integer, such as 5520. Entries there should snap to the curve's RPM step, so 5520 becomes 5500. A test should cover this, and rejected out-of-range entries should keep the rounded value.

Right now the editor builds LimitSetting as an IntegerEntryViewModel with a Title, a Value taken from _timing, and Minimum and Maximum taken from IgnitionTiming. That is for MaxRPM on the advance curve and for StartVacuumRPM on the vacuum curve. Nothing rounds the typed value, so an off-grid RPM like 5520 gets through even though the curve works in RPMStep increments. The entry view model probably already supports a RoundBy setting, and I want to confirm that it rounds on UpdateValue. If so, I only need to set RoundBy = RPMStep in both branches of the constructor. That is simpler than rounding inside OnLimitEdited, and it keeps the text and the value consistent. I also need to check that the rounding happens before the min/max check.

For the test, I extend LimitOutsideItsRangeIsRefused. First I enter "5520" and assert that the text reads "5500". Then "9000" should still give the toast "'9000' is above maximum 8000". After that the setting value and _overview.DisplayCurve.MaxRPM should stay at 5500, the last accepted rounded value, instead of the original 6000.